An Advanced-mode company keeps working for the rest of a session even after its subscription lapses, because nothing re-checks it once the user is in. The subscription should be re-verified periodically during play, and the session should end when it has lapsed.

UpdateCurrentWorldEventProgression already runs a throttled pass at most once every 10 minutes. It stamps _worldEventLastUpdate before doing any work, and then, inside a try, calls GetCurrentWorldEvent with AccessParams and CurrentCompany.Id. That gives me an existing periodic hook, so I can re-check the subscription there instead of adding a separate timer. Only Advanced companies need the subscription, so the check is gated on CurrentCompany?.ManagementMode being ManagementMode.Advanced. Other modes then skip the check and behave as before.

I call AuthenticationBusiness.CheckSub(), which the comment says logs out when the subscription has lapsed. If it fails, I return before the server call. The check sits inside the existing try, so anything it throws goes to the same handling as the server call. Because the stamp is set first, a failed check also waits the full interval before the next pass. The null-conditional means a missing company just skips the check, and the later CurrentCompany.Id access is left as it is.

A test should pin down three things. An Advanced company with a lapsed subscription never reaches GetCurrentWorldEvent. Non-Advanced companies never trigger the check. The 10-minute throttle still applies to the whole pass.